The web service stub types now expose different enum member names, so the SDK's conversion code that still uses the old names no longer builds. The dictionary usage preference conversion, along with the turn icon and road type mappings, should use the stub's current names. Every supported preference code must still reach the same wire value, so requests sent to the location utility service do not change.

toXLS takes a short preference code and compares it against AD_AND_UD, AD_ONLY, PREFER_AD, PREFER_UD and UD_ONLY, picking the matching stub.DictionaryUsagePreferenceType member. Anything else falls back to None. The stub enum now uses upper-snake names such as AD_AND_UD and PREFER_AD, and it probably no longer has a None member. Each branch therefore has to point at the renamed member. The fallback goes to UNKNOWN, which looks like the closest remaining meaning for an unrecognised code. I am keeping the if/else chain as it is. Turning it into a switch or a lookup table would change more than the rename needs, and it is harder to review next to the parallel route-side edits.

The same renaming affects ReturnTurnIconType, where None becomes off, URL becomes url and BASE64BITMAP becomes base64. It also affects RoadTypeEx in both directions of the route conversion, and those need matching edits. The summary comment above toXLS still says 7 gives None and 2 gives PreferAD, so it needs a look. Tests should check each known code maps to its renamed member and that an unrecognised code maps to UNKNOWN.